The Export Image command has a view draw its image, but nothing saves that image to the file the user picks. Exporting should write the image in the format of the chosen file's extension. If the format cannot be written, the user should get an error message instead of silence.

At startup, DipsStart registers the dialog launcher with WeakReferenceMessenger so that it answers DialogLauncherRequestMessage. Nothing yet receives the message that carries a drawn PNG stream and a target file path. I plan to register a second recipient on the same dialog launcher. I'll guard it with IsRegistered, the same way as the existing one, so that a second start does not register twice. Using the launcher as the recipient means the handler can cast it back to IDialogLauncher and call ShowErrorMessageBox.

The writing step lives in a separate ImageFile helper, not inside the lambda. It returns false for an unsupported extension such as GIF, or, for a JPEG or BMP file, when the stream won't decode. In that case the handler shows "Export Error" with Path.GetExtension of the path, which is why System.IO is needed. One edge to keep in mind is that failures from the file system itself are probably not caught here. A test should check that exporting to .png writes pixels that land where the chosen projection puts them, and that an unsupported extension writes nothing and reports the error.